The mock key data returned by GetKeys in the self-serve API mock depends on the time zone of the machine it runs on. Every key is meant to have the earliest possible expiry, except the FieldManager key, which expires at 2023-01-01 midnight UTC. But at UTC+1 every expiry comes out one hour later, so tests and tools that rely on these fixtures behave differently from machine to machine. The expiries should stay exactly as written, at zero offset, whatever the local time zone is.

Right now GetKeys builds each key's ExpiryTime with DateTime.Parse on strings such as "0001-01-01T00:00:00+00:00" and "2023-01-01T00:00:00+00:00". The comment above the initializer already describes the problem. When the input carries an offset, DateTime.Parse converts the value to the machine's local time and returns a DateTime of Kind Local. So the earliest-date strings equal DateTime.MinValue only where the local offset is zero. At UTC+1 they read one hour later, and so does the FieldManager expiry.

The cause is DateTime itself. A DateTime cannot keep an arbitrary offset. It can only be Utc, Local or Unspecified, so parsing a string with an explicit offset forces a conversion. I want the value to keep what the string says: the instant and the zero offset. DateTimeOffset.Parse does exactly that. The parsed value keeps its +00:00 offset, so the earliest-date entries compare equal to DateTimeOffset.MinValue and the FieldManager entry reads 2023-01-01 at offset zero, whatever TimeZoneInfo.Local is.

There are other ways to fix this. I could keep DateTime and pass DateTimeStyles.AdjustToUniversal, or replace the literals with DateTime.MinValue and a DateTime constructed with DateTimeKind.Utc. But the strings are written with offsets on purpose, and they look like the serialized form the real API returns. Parsing them into a type that carries an offset keeps the fixture faithful to that form. It also avoids a Kind flag that later code could easily lose.

This only works if ExpiryTime accepts a DateTimeOffset, because there is no implicit conversion from DateTimeOffset to DateTime. Nothing outside this file needs to change, so the property is probably already a DateTimeOffset. If so, the current DateTime.Parse results are being implicitly widened with the local offset attached, and that is where the local time leaks in. I still need to check the property's declared type on AppLockerUserKeys' key items. I also want to look at any callers that compare these expiries against DateTime.MinValue or serialize them, to be sure they still behave as intended. I will rewrite the comment so it describes the new behaviour rather than the bug.

There is an edge case near the minimum date. With DateTime.Parse, a machine at a negative offset would have to represent a time before 0001-01-01 locally, which DateTime cannot do. So the old code was fragile at both ends of the offset range, not only at UTC+1. With DateTimeOffset.Parse at +00:00, the value is exactly MinValue and no local shift is applied, so that case goes away. Every ExpiryTime entry in the method needs the same treatment: the Access keys for doors 1 to 4, MasterKey, FieldManager, Service and CrewAccess. If any one is left on DateTime, the dependence on the machine's zone comes back.

A test should call GetKeys and assert three things. Every non-FieldManager expiry equals DateTimeOffset.MinValue with an Offset of TimeSpan.Zero. The FieldManager expiry equals 2023-01-01T00:00:00 at zero offset. The results are identical when the process runs under a non-zero local zone such as UTC+1 and under a negative one, for example by setting the TZ environment variable for the test run.